Our business objects each use a different name for the same record action when they talk to the shared action enum. One class says Nothing, another AddNewRecord, for a new record. For loading an existing one they say Selection, Show, UpdateRecord or even TypeAction_Copy. Only Delete is the same everywhere. Error types are also taken from the GalmeBex library rather than from our own OA_BusinessObject namespace.

This class, and the other business objects, should express every action as one of three: insert, update or delete. Error types should come from OA_BusinessObject. Behaviour must not change: new records, lookups and deletes should work exactly as they do now.

This class keeps a public UpdateAction field that starts as ActionTypeENUM.Nothing. PrepareNewProperties resets it to Nothing. Get(name), Get(id) and GetByID all call GetProperties with Selection. The two delete entry points call GetProperties with Delete, and RealDelete sets UpdateAction to Delete before asking ActiveDatabase.IsActionEnable. Inside GetProperties, an empty result is treated as a failure only when UpdateAction is not Nothing. So in this class "Nothing" really means "new record, nothing to load yet". Selection means "load an existing row, probably so it can later be updated". The file also aliases ErrorTypeENUM to GalmeBex.ErrorTypeENUM.

Sibling classes show the cause. They spell the same ideas as Show, UpdateRecord, TypeAction_Copy, AddNewRecord and Nothing. Because of that, the meaning of a value depends on which file you are reading. The fix is to settle on one vocabulary that every business object uses: ActionType_Insert, ActionType_Update and ActionType_Delete. The error type enum should also be taken from OA_BusinessObject, as the other files are doing.

For this class the mapping follows the existing semantics. Nothing becomes ActionType_Insert in the field initializer, in PrepareNewProperties, and in the missing-row check. The condition becomes "not Insert and no rows", which keeps exactly the old rule: a new record never fails for lack of a row, and a lookup or delete does. Selection becomes ActionType_Update in all three getters. A lookup here exists to fill the object so that a later Update can save it, and the sibling classes make the same choice for Show, UpdateRecord and TypeAction_Copy. Delete becomes ActionType_Delete in both delete paths and in RealDelete. I considered keeping a separate read-only value for the getters, but a fourth member would break the three-action scheme. The permission check would then also see a value it may not understand for a record that is about to be updated. So I map the lookups to Update. Only the ErrorTypeENUM alias changes; the ORIS_Tools and ActionTypeENUM aliases stay as they are.

The edge cases are subtle. In a sibling class ActionTypeENUM is cast to int and passed to ReadDataFromDatabase. If the new members have different numeric values from the old ones, any code that switches on the integer could change behaviour. That still needs a look in the tools library. IsActionEnable now receives ActionType_Update after a plain Get, where it previously received Selection. Presumably GetProperties stores its argument in UpdateAction. I have to confirm that update permission, not read permission, is the intended gate there. Otherwise a user with read-only rights could lose the ability to load records. Every ErrorAdd call in this file must also still compile against the OA_BusinessObject ErrorTypeENUM, with the same member names such as ErrorType_Error.

A few comments in this file still speak of Selection and of UpdateAction staying Nothing. They are now stale and should be reworded in the same pass so they describe Update and Insert. Beyond this file, every other business object has to be converted, or the build fails wherever the old member names remain. Callers outside the business layer that set UpdateAction directly also need checking.

Tests should pin down three behaviours. A freshly prepared object reports Insert, and saving it inserts a row. Get or GetByID with a missing ID returns false, and reports an error only when pIgnoreError is false. Get on an existing row followed by a save updates that row rather than inserting a new one. Delete by name and by ID should still remove the row, and should still refuse when the permission check denies Delete.